When a requestor sends to a topic and the reply-to is its temporary topic, the receiver sees JMSReplyTo as a queue. The reply then goes to the wrong place. JMSReplyTo should keep its Topic or Queue type through the message.

The JMSReplyTo getter works out the destination type only from whether jsMessage_.ReplyDiscriminator is non-null. Non-null means Topic; null means Queue. The setter copies destination.Discriminator straight across. A topic with no discriminator, such as a temporary topic, therefore stores null and comes back as a queue. Adding a separate type field to the message would touch the message format. Instead I make the discriminator encode the type. For a Topic, the setter stores the discriminator, or an empty string when it is null. For anything else it stores null. On read, the getter turns an empty discriminator back into null, so the rebuilt DestinationImpl matches the original.

Edge cases follow from this. A null destination still clears both fields. A queue destination that carries a discriminator now loses it, which is intended because the discriminator only marks topics. I still need to check that an empty-string ReplyDiscriminator survives encoding over the wire and is not collapsed to null.

A test should send through Requestor on a topic and have the listener reply to request.JMSReplyTo. It should assert that the reply arrives and that the observed TypeId is Topic.